While side betting, touching the risk knob hides the rival panel even when the knob ignores the press, for example when it is not the player's turn or moving is not allowed. The panel can then stay hidden. It should only hide when the knob actually takes the press.

Right now OnMouseDown calls gameScript.playerSlider.closeSlider() first thing whenever Parameters.currentGameState is 3, before checking anything else. The press is only accepted, and mouseDown only set to true, when currentTurnCounter is 0, determineAllowToMove() passes, the bet-validity condition allows it, and the inner early return is not hit. So a rejected touch still closes the panel but leaves mouseDown false. The release path probably keys off mouseDown, so nothing reopens the panel.

The fix is to move the state-3 close inside the accepted branch, after the early return and just before mouseDown=true. Then hiding and the reopen-on-release always go together. I'll also reword the summary comment to say it is a press the knob takes that hides the panel. A test should press the knob in state 3 while it is not the player's turn, or while determineAllowToMove() fails, and check that the rival panel stays open. It should also check that an accepted press still hides the panel and that release reopens it when the bet is above zero.